The menu graphics code is hard to read safely. In the motion-frame lookup and in map-pin stamping, a local variable has the same name as the class's own screen buffer. In the pin code, one wrong `this.` decides whether a texel goes to the screen or back into the cached pin image. The rider preview also carries its own copy of the six palette-swap colours, which can drift from the rider appearance code. The drawing should stay exactly the same, but names should say what they hold, and the swap colours should come from one place.

Two methods in this class declare a local `Color32[] pixels` that hides the `pixels` field, which is the screen buffer everything draws into. In the motion-frame lookup the local only holds the cached frame and is returned, so the shadowing does no harm there, but a reader has to stop and check. In the pin stamp it matters more. The loop reads from the local pin image and writes through `this.pixels` to the screen. If someone drops the `this.` while editing, the code still compiles, and the pin gets stamped into its own cached image instead of onto the screen. I'm renaming the locals to `framePixels` and `pinPixels`. Then the write goes to the plain `pixels` field, with no qualifier needed, and the two buffers can't be confused.

`Read` puts the loaded texture in a local named `texture` and then returns `GetPixels32()` from it. The local adds nothing, so I'm folding it into one expression. Behaviour stays the same: a missing resource still fails on the `GetPixels32` call, just as it does now.

The rider preview builds a `source` array with six literal colours: two greens, a dark teal, and three blue-greys. It builds a matching `target` array from the appearance's BikeLight, BikeMid, BikeDark, OutfitLight, OutfitMid and OutfitDark. Keeping those literals here means the key colours live in two places, because the rider appearance code probably uses the same keys for in-race sprites. I'd rather point at `RashRiderAppearance.Keys` and `appearance.Colors`. I'm not keeping the literals with a comment because that still leaves two copies to keep in step. Before relying on this, I need to check three things in RashRiderAppearance. `Keys` must hold exactly these six values, and `Colors` must list the shades in the same bike-then-outfit, light-mid-dark order, since the swap pairs them by index. The palette loop must also never write into `source`: if `Keys` is a shared static array, any write would corrupt it for every later caller. If either member is missing, it has to be added there.

The same cleanup applies to names elsewhere that say the wrong thing. The race code has a `gap` that is just a copy of `dz`, and a `launch` parameter that actually carries a side. The road actor code has `unitsPerPixel`, which holds pixels per unit, and `wasHit`, which is really a tip fraction. The hazard code has `remaining`, which sits right next to a `Remaining` property. Any callers that pass `StrikeRival` arguments by name need a look after that parameter rename.

None of this should change output, so tests should compare before and after. A map pin stamped on a track screen should land at the same screen positions and leave the cached pin image untouched. A motion frame fetched twice should return the cached array the second time. A rider preview rendered for a given bike and rider colour should match, pixel for pixel, what the literal arrays produced, which pins down both the contents and the order of the shared keys and colours.